The task-info struct that the agent returns for progress queries has a progress field named `taks_progressMyMethod`. The name is misspelled, carries an odd suffix, and does not read as a plain data field. Anyone reading or writing code against `FsVmTaskInfo`, the tests included, has to type the odd name and wonders what it means. Please rename the field to a clean, correctly spelled name that says it holds the task's progress. Fix the same misspelling in the local progress variable of the progress handler. Behaviour and the wire layout must stay exactly the same.

In the progress query path, the code builds an `FsVmTaskInfo` and fills a local `FsProgressInfo` called `taks_progress`. With a backup manager present, that local gets completed and total sizes from `bManager`. Its `current_disk` buffer is zeroed for 40 bytes and then holds the snapshot create time string. For a restore manager it gets the sizes from `rManager`. In both cases the local is then copied into `stVMTaskInfo.taks_progressMyMethod`. Two other places, the backup and restore task startup paths, write straight into `stTaskInfo.taks_progressMyMethod`. They set `total_size` and `disk_total_size` from the server's or manager's total size, zero `completed_size` and `disk_completed_size`, and clear `current_disk`.

Nothing here is broken at runtime. The problem is the name. `taks` is a typo for `task`, and the `MyMethod` suffix is unclear and misleading for a struct field. The tests read `progress.taks_progressMyMethod.current_disk`, `.total_size` and `.completed_size`, so the odd name leaks into every caller.

I'll rename the struct field to `task_progress` and the local to `task_progress` as well. Reusing the same name for the local and the field keeps the assignment `stVMTaskInfo.task_progress = task_progress` easy to read. Another option is to keep the field and add a property with a good name. I'm not doing that because `FsVmTaskInfo` is a sequential-layout struct with a `fixed byte` buffer, which makes it an interop or wire type. Adding members to it only muddies it, and a plain rename is enough.

The main thing to check is layout. A field rename under `StructLayout(LayoutKind.Sequential)` changes neither order nor size, so the bytes sent to clients stay the same. The field name matters only if something looks it up by name, for example reflection, serialization by name, or `Marshal.OffsetOf` with a string. I still need to search the whole project for the old name used in string form or in other assemblies, and any generated client bindings should be checked too. Since `current_disk` is a fixed buffer reached through the field, the `memset` and `strtobytes` calls on `task_progress.current_disk` keep working unchanged, because the local is a plain stack value.

Beyond the struct declaration and the three sites in this file, the test project uses the old name in several places: the full-backup snapshot-time check, the label read before an incremental backup, and the cancel test that waits for `completed_size > 0` and checks the canceled size range. All of these need updating, or the test build fails. I should grep for any remaining `taks_` spellings so the rename is complete and nothing half-renamed is left.

For tests, the existing ones already cover what matters if they pass with the new name. The snapshot time in `current_disk` must still match the date pattern and appear in the host's snapshot name. `total_size` must still equal the expected sum of disk sizes. A canceled restore must report a `completed_size` of at least 1 and below one gigabyte. Together these confirm that the renamed field still carries the same data at the same position. A compile check across all projects will show whether any caller still uses the old identifier.